Saved credentials often are not offered again when a document asks for them. The lookup key built at prompt time does not match the key the credential was saved under. The wanted result is that a credential saved after one authentication challenge is found the next time the same kind of challenge comes up. That way users are not asked again for credentials they already gave.

CredentialRequired currently builds one lookup key for every challenge. It takes the requesting URI's directory, strips the password, then strips the path, which leaves one host-and-scheme key. The comment says only that the key drops the password and path so one stored credential serves every document on the same host and scheme, but if CredentialValidated stores credentials under keys that depend on the kind of challenge, this single key probably misses stored entries. I still need to check CredentialValidated to confirm exactly which keys it uses. The fix is to branch on e.Status and build the same key the store side builds. For an HTTP 401, I remove the whole credential and keep the directory. For a 407 from a proxy, I remove the credential and keep the full URI. For any other status, I remove only the password and also drop the query along with the path.

I am not putting one shared normalization into both methods, because the per-status keys are deliberately different. Status is compared with Equals, which works if e.Status is boxed or nullable, but I should confirm its type. A test should store a credential through CredentialValidated for each status and check that CredentialRequired finds it on the first attempt. It should also check that a later attempt still prompts the user again.